The voucher edit form in the customer module still uses the old shared enumeration names: the Copy edit mode, the Points/Discount/Recharge voucher types, the Points/Discount text styles, and the member-recharge/member-e-commerce department types. The rest of the customer module is moving to a consolidated vocabulary (for example Store departments, the Customer organ type, Number and Agio text styles). The form should follow that vocabulary so it builds and keeps its behaviour: copying a voucher, choosing its type, validating its fields and loading customer categories and departments should all work as before.

Today the form branches on `PellelorFormEditType.Copy` to reset `_Voucher.Id` and `Picked` when a voucher is copied. It maps `_Voucher.Type` to `Type.SelectedIndex` through `PellelorVoucherType.Points`, `Discount` and `Recharge`, with the second index being the cash case. The comment above that mapping ties index order to the radio values 1, 2, 4 and 8, and that order has to survive. Recharge is then used again in the save and validation path. It skips `NumAt`, skips the product-class handling (both the explicit list and the "全品类" case) and skips the per-person pick-count check against `Circulation`.

The cause is naming. The neighbouring customer forms are being moved to `Store`, `PellelorOrganType.Customer`, `Text50`, `Float2` and `Number`. The old members this form uses are probably going away or being renamed in the shared enums, so the form has to follow. The mapping is straightforward: `Copy` becomes `CopyNew`, points becomes `Score`, discount becomes `Agio`, and recharge becomes `Deposit`. The `PellelorTextDisplay` members change the same way: `Discount` becomes `Agio` and `Points` becomes `Number`. I am renaming in place rather than adding aliases or a translation layer. A second set of names for the same values would only leave two vocabularies in the code.

Two calls change shape as well as name. The customer-category query becomes `QueryList(PellelorOrganType.Customer)`. It now needs the organ type, and customer categories are what the voucher's category checklist wants, matching what the main customer list does. The department query in the tree setup used to choose between `MemberRecharge` (for the recharge index) and `MemberECommerce`. With `PellelorDepartmentType.Store`, both arms of that ternary give the same value. The initial `Donation.SetStyle` call made after `InitializeDataSource` returns ends up the same way, with `Number` on both sides. Both conditionals still compile, but they no longer mean anything. I am not claiming that collapsing them is correct for deposit vouchers. Whether deposit vouchers should really draw from the same department set needs a look at what `Store` returns, and I want to flag that rather than leave it silently.

There are edge cases in the type handler. The points branch previously got a distinct points style. It now gets `Number` with explicit bounds of 1 to 9999999 in `Type_SelectedIndexChanged`. The initial call passes no bounds, so its limits depend on whatever defaults `Number` has, and that is worth checking. The discount branch keeps `Agio` with 0.01 to 1.000. The cash branch (index 1) keeps its former discount-style editor, now under the name `Agio`, and still rounds `Donation` with `Limit.Com.User.Enob` and `MidpointRounding.AwayFromZero`. If `Agio` applies discount-like bounds, a cash amount could be clamped, so I need to confirm how that style behaves with no bounds given.

Outside this file, any other caller that opens this form in the old copy mode, and any code that compares voucher types by the old names, probably has to move too. The remaining customer forms are already being updated alongside. I also need to check that the enum's underlying values still match the 1, 2, 4, 8 order described in the comment, because the `SelectedIndex` mapping depends on it.

A test should pin down several things. Copying a voucher must clear `Id` and `Picked`. Each voucher type must select indices 0 through 3 in order. A `Deposit` voucher must skip the `NumAt`, product-class and pick-count checks, while other types keep them. The category list must load customer-type categories. The discount editor must keep its 0.01 to 1.000 range, and the points editor its 1 to 9999999 range.